The startup test still checks that player data was written to a player.json file under the sdcard/picopark path. Player data no longer lives in that file, so the test needs to check that the account key is stored and that player data is actually loaded after startup.

Today the startup test, after checking the scene objects and the registration time, asserts that player.json exists under run.DataPath in sdcard/picopark/Application.identifier. Player persistence has probably moved off that file path, so the assertion checks a location the game no longer writes. The real outcomes to verify are that the account identifier is stored and that DataPersist has loaded the player's data into memory. I will check PlayerPrefs.HasKey("PlayerAcount_") and keep the key's spelling exactly as it is stored, even though it looks odd.

DataPersist keeps playerData in a private static field with no public accessor, so the test reads it through reflection with NonPublic | Static. Loading may finish after the scene is ready, so I poll with run.RunUntil and a 1 second limit instead of checking once. The File/Path usage goes away, so System.IO becomes System.Reflection. One weakness: if the field is renamed, GetField returns null and the test throws rather than failing cleanly.